The sequential transport workflow has two problems. First, it still refers to the old names for several notification events and for the "pause" choice in the not-enough-fluid warning: the virtual-mode event, the resume-after-pause event and the pause decision. It needs to use the names the rest of the robot execution code now uses. Second, under Mono, playing a warning sound from the workflow's queue thread hangs: the call never returns, so the workflow stalls. Sounds must play and the workflow must carry on, as it already does on .NET.

Today the workflow switches on NotificationEvent.Enum.IsPerformVirtualMode to call HandleVirtualMode. It switches on NotificationEvent.Enum.IsRobotMovementInHomePositionFinished to resume, which it accepts only from Pausing or PausingInHomePosition. It compares the user's choice in the fluid warning against UserInput.PauseRobot. Elsewhere the execution handler now matches on names such as IsExecuted and IsTransportFinishedForRunTimeEvaluation, so the enum definitions have probably been renamed as well. The workflow must switch to IsVirtualMode, IsResume and UserInput.Pause. The comment in the home-position pause path names the resume handler. It explains why CurrentState is set directly, not through SwitchState, so that PreviousState still holds the interrupted state. That comment must name IsResume too, or it will point at a case that no longer exists.

PlaySound currently calls Dispatcher.CurrentDispatcher.Invoke with a DispatcherOperationCallback. It runs on the workflow's own queue thread, so CurrentDispatcher is that thread's dispatcher. On .NET, invoking your own dispatcher runs the callback inline. Mono's dispatcher does not return from that Invoke, so the queue thread blocks. Since the callback would run on the calling thread anyway, I call ApplicationController.PlaySound directly. That keeps the synchronous behaviour and drops the dispatcher entirely, along with the System.Windows.Threading using, which nothing else in this file needs.

The code suggests another route: post to ApplicationController.Dispatcher with BeginInvoke, as the base class does for its UI step. I don't take it because it changes semantics. The sound would play later, on another thread, and possibly after the state change or parent notification that follows it. The old Invoke behaved as a direct call, and I want to keep that. I still need to check whether ApplicationController.PlaySound needs to run on the UI thread itself. If it does, the marshalling belongs inside PlaySound, not here.

Tests should pin down four things. When PlaySound is called from the queue thread, it returns and the next queued event is processed, with no hang. IsVirtualMode reaches HandleVirtualMode. IsResume is accepted from Pausing and PausingInHomePosition and logged as an invalid transition from any other state. A fluid-warning decision of Pause registers the NO_ENOUGH_FLUID_FOR_TRANSPORT_PAUSING execution event, while any other decision aborts the transport and reports it to the parent as completed.